Two Level 1 mechanics need to be covered by tests so that their faults cannot come back. A moving platform that a stop component has halted at an intermediate stop should resume towards its next station once it is told to continue, and not stay parked. A trap switch set up without a prompt sprite, only its on and off lights, should still fire its gas traps, let them revert after its timed period, and be usable again. Both scenarios must run without raising errors, because either failure stalls level progress.

Both scenarios go into the Level 1 test class. Each one needs to drive the real components through the engine and fail if either behaviour regresses. As I understand it, StopPlatformOnPosition pauses a MovingPlatform when the platform reaches one of its active stop positions. Setting continueMoving should release it. SwitchTrampas lights its on and off objects and switches its traps on for tiempoEncendidas, and a prompt sprite is probably an optional field. I still need to look at how each component treats a missing reference or a cleared flag before I rely on these tests to show a fix. My guess is that a null prompt reference throws in the switch, or that the stop logic never gives up control after continueMoving.

For the platform I build a small system. Station A is at x 42 and station B at x 52. A's active connection has one active config with a Traveltime of 1 and linear easing, the platform starts at A, and one active stop sits at x 47. Because the stop is at the midpoint and the easing is linear, the held position is easy to predict. I step while platform.encendido is true, up to a cap of 200 steps so a platform that never stops cannot hang the suite. Then I step 20 more and assert that x is still 47 to one decimal place, which shows it is really held and not just passing through. After that I set continueMoving, step 20 more, and check that x is between 50.5 and 52. That range shows the platform has left the stop and is heading for B without overshooting it. I do not want an exact arrival tick, because the exact timing depends on the frame step and the easing.

For the switch I copy the existing L10 gas test but leave out the prompt sprite, so the only visuals are LuzOn and LuzOff. The vent has a disabled Danio child, a gas cloud with a particle system, a GasController with one Tapa animator, and activateFade turned off. The test presses C, steps 70, and expects gas.Active. It then steps 130 more, past the 2 second window, and expects the gas to be inactive. The part that matters most is the second press. Another 70 steps must turn the gas on again, which shows the switch has re-armed. If a null reference aborted the revert halfway through, the switch would probably stay latched, and only this second press would reveal it.

Both tests end by asserting that Engine.LastException is null. An exception swallowed inside an update could otherwise leave the positions or flags looking right and still pass.

I considered changing the existing gas test in place. A separate test is better, because it keeps the full-featured path covered and isolates the missing-sprite path. Naming each test after the level and the behaviour makes a failure easy to read.